The load screen's timer handler and animation drawing carry needless ceremony. The timer uses a temporary flag to test whether the async stock-list download has finished, and the animation draw copies a rectangle it already has. Simplify both without changing behaviour, so the code is easier to read and maintain.

In tmrLoadTimer_Tick, I set a local downloadComplete to whether StockListMgr.Instance.AscynResult is non-null. I overwrite it with IsCompleted only when the result exists, then branch on it. That is a null-guarded check spread over three statements. C#'s short-circuit && expresses the same thing in one condition. If AscynResult is null, IsCompleted is never touched, so the null case behaves as before. When the result exists but is not complete, nothing happens this tick, also as before. The try block inside stays as it is.

In the animation drawing, I build a new Rectangle from m_AnimPos.X, Y, Width and Height and pass it to DrawImage. I believe m_AnimPos is already a Rectangle, and since Rectangle is a value type, passing it directly is equivalent. I still need to confirm its declared type before relying on that. The source rectangle and GraphicsUnit.Pixel stay unchanged, as does m_Attr.

This is part of a wider pass that removes redundant temporaries, such as result locals and string builders in the error handlers. No behaviour should change. A check only needs to confirm that the animation still renders the same cells and that loading proceeds once the download completes.